The pop-ups the scene builder makes still let touches through: tapping a button on an info, loading or character pop-up also hits controls in the scene behind it. Character pop-ups also lack their portraits, because nothing is registered under the "characters/…" resources for the mechanic and bosses 0 to 11. The boss intro pop-up has no car preview. Pop-ups should capture their own touches, portraits should load by name, and the boss intro should get a car preview. Until then, menus and tutorials misbehave in built scenes.

Right now `PopUp` builds a prefab with a `Camera` and an `InputManager`, sets the camera depth to 10 and leaves everything on whatever layer `SceneFiller.Prefab` gives it. Its camera therefore sees the same layers as the scene cameras. A raycast for a touch on the pop-up can also land on a scene control underneath. I want the whole pop-up hierarchy on the "InfoPopUp" layer, using `TRN2Utils.ChangeLayerRecursively` so the children move too and not just the root. I also want to limit the camera's culling mask to "InfoPopUp" and "LoadingPopUp", so only the pop-up camera sees those objects. I'm adding the loading layer to the mask because loading pop-ups probably use it. The depth of 10 stays. One edge case: if the "InfoPopUp" layer name is missing from the project's layer settings, `NameToLayer` returns -1, so that needs checking.

The character portraits are a fixed set: "mechanic" and "boss0" through "boss11". I'll register each under "characters/" plus its name as an `exSprite` prefab, alongside the popups already registered in `RegisterPrefabs`. The boss intro pop-up's `carPreviewPrefab` gets a `CarPreview` kind, the same way `MatchInfoPopUp` is now handled.

The "multiplayerItemPrefab" entry here comes out. The multiplayer setup now registers its own `MultiplayerItemPrefab`, and keeping both would let registration order decide which one wins.

A test should check four things. A built pop-up and all its descendants sit on the InfoPopUp layer. Its camera's mask covers exactly those two layers. "characters/boss11" resolves to something with an `exSprite`. The boss intro's `carPreviewPrefab` carries a `CarPreview`.